Across the menu and level scripts, each access to an inherited component property like guiText, guiTexture, renderer, audio or transform is wrapped in a cast of `this` to UnityEngine.Component, and assigned textures carry redundant casts. This clutters simple handlers. The scripts should read plainly while behaving the same.

In startnewgame, Start, OnMouseOver and OnMouseExit each set the guiText material colour: yellow at start, green on hover and yellow on exit. Every call reaches guiText through a cast of `this` to UnityEngine.Component. The script derives from MonoBehaviour, so the inherited property is already reachable, and the cast adds noise without changing which member is used. I drop the cast and write guiText directly. The colour values and the three handlers stay as they are. OnMouseDown sits below these lines, so I still need to look at whether it has the same wrapping.

The same cleanup has to reach the sibling scripts. In restart, nextlevel, selectlevel, musicswitch, guitextcolor, click, tk, chooseLevel and scenes, I remove the Component casts on guiTexture, renderer, audio and transform. I also remove the Texture and Object casts on the assignments, on Destroy, and on the texture comparison in musicswitch.

I keep the explicit `this.` on fields such as disappear. Because nothing behaves differently, the check is that the project still compiles. Then a manual pass in the scenes should show that hover colours, texture swaps, the music toggle and the fades still work as before.